The IEC plan page shows its form, but pressing Save stores nothing. The entry (ULB, ward number, IEC material, planned and installed counts) should be written to the database, with a success message afterward. The user should also be asked to confirm before the form is submitted, so a stray click does not create an entry.

Right now the page's head control gets only one child, the control built by __BuildControl__control3, and there is no script on the page. So there is nothing to confirm a save with, and the code-behind's btnSave_Click is empty. I am adding a literal script block to the head, built by a new __BuildControl__control4 and parsed in after the existing child. It defines a saving flag, a Confirm() function that asks "Do you want to save this entry?" and records the answer, and busyFunc(), which reports whether the page is free. Having these as named functions in the head, rather than a confirm string written inline on the button, gives the button and any busy indicator one shared flag to read. The button probably still needs to call Confirm() from its client click; I need to check the markup for that.

On the server, the handler returns early unless Page.IsValid. It inserts into fresh_waste_iec_plan with parameters and stores an empty box as NULL. Then it clears the boxes and registers an alert saying "Saved successfully.". The tests post the form directly, so they never run the script. They pin down three cases: a valid entry is stored, an empty planned count becomes NULL, and a ward number that is not a number is rejected with the CompareValidator5 message and no row is saved.